In ObjectExplorerBridge, the reflected handle meant to find a node's parent on SqlOlapConnectionInfo actually points at the "GetNode" method. Any code that asks for a node's parent therefore calls the wrong member and gets the wrong result or fails. The parent lookup should reach the real parent-resolving method so Object Explorer navigation works.

Right now the constructor resolves two MethodInfo fields from the SqlOlapConnectionInfo type. Both use the same binding flags and both pass the name "GetNode". So GetNode and GetNodeParent end up referring to the same method. That is clearly a copy-paste slip. Anything invoking GetNodeParent runs GetNode instead, which returns the node itself rather than its parent. If the argument lists differ, it probably throws a parameter mismatch at invoke time.

The fix is to look up "GetNodeParent" by name, keeping the same type and binding flags, since the parent method probably lives alongside GetNode. I won't add a fallback to GetNode. That would hide the problem again. Edge cases: if the assembly version lacks a method with that name, GetMethod returns null. If there are overloads, it throws an ambiguous-match error. Both cases need a check against the real SqlOlapConnectionInfo type. Callers of GetNodeParent are worth reviewing to confirm the arguments they pass fit the real signature. A test should assert that GetNodeParent.Name equals "GetNodeParent" and that it is distinct from GetNode.